When the server pushes a romantic-value update for the intimacy window, the player gets no floating gain tip showing how much romantic value was added, and the related rank board is not refreshed. Both should happen so the gain is visible and rankings stay current.

Today the GS2GC_201_060_OnUpdateRomantic handler only updates the window's love progress: after 260 arrives, texLoveProgress reads "10/50". Nothing tells the player what was gained, and the rank data that depends on romantic value probably stays stale until something else triggers a refresh. The increment can be worked out from the previously stored value and the new total. In the test that increment is 30, and I want a gain tip keyed "#1_add_romantic_value" with that amount, plus one rank request for id 303 through commonRankComp.

For the test, I'll record how many rank ids were requested before the push. Then I'll assert that exactly { 303 } is requested afterwards, so earlier requests made during setup don't leak into the check, and that the last shown gain tip is "#1_add_romantic_value 30". This means the handler keeps a per-push delta, not the absolute total. Whether a zero or negative delta should still show a tip needs a look. I lean toward tipping only on a positive gain.